On startup the splash window is shown, but building the main window holds the UI thread before the splash has drawn anything. Users can be left looking at a blank or missing splash during the slowest part of launch. The splash should visibly render before the main window is built. A test should prove this ordering so it does not regress.

Today DesktopStartup shows the SplashWindow and goes straight on to the installer check and then to building the MainWindow. Show only schedules rendering. Constructing the main window is heavy synchronous work on the UI thread, so the compositor probably never gets a turn to draw the splash first. In DesktopStartup I will await RequestCompositionBatchCommitAsync().Rendered on the splash's compositor, taken from ElementComposition.GetElementVisual(splash), right after Show. Awaiting a real rendered batch ties the wait to an actual frame, which a dispatcher yield or a fixed delay would not guarantee.

Because Run now awaits before the main window exists, the existing test can no longer assert that life.MainWindow is a MainWindow immediately after DesktopStartup.Run. It has to poll with TestEnv.Until. To pin the ordering, I hook Window.TitleProperty.Changed. I am probably relying on each window setting its Title during construction. When a SplashWindow appears I remember it. When the first MainWindow appears I record whether GetLastRenderedFrame on that splash returns non-null. The test then asserts true. If no splash was captured, the result is false and the test fails as it should. The handler is disposed at the end of the try block.